When firmware protection with PRINCE region 0 is requested together with an encrypted, signed SB2.1 image, the CMPA written to the chip does not reliably mark the image's memory as protected. This is most visible for a small image that does not fill a whole PRINCE sub-region. The first 8 KiB sub-region covering such an image should be enabled in the CMPA, so that a short application is still protected rather than silently left out.

The SB2.1 test today only covers the unprotected case. It checks that the file arrives in `SbImages`, that plain memory stays zeroed, and that the run exits with 0. Nothing checks the PRINCE sub-region enable word in the CMPA written at 0x9E400. I suspect the SB path either skips the sub-region calculation or derives the count by truncating the image length to whole 8 KiB sub-regions. For a 1000-byte image that gives zero, so nothing is enabled. The count has to round up: any image that touches a sub-region must get that sub-region. The length should probably come from the SB file itself, since there is no plain image in memory to measure. The protection code needs a look to find where the length is taken on this path, and whether the normal write path already rounds up.

I'll turn the existing test into a theory with a `protect` flag. When it is set, `FirmwareProtection=true` and `PrinceRegion0=true` go in front of the usual arguments. The test reads the 32-bit word at offset 36 into the CMPA and expects 1 when protected (only the first sub-region bit) and 0 otherwise. The unprotected case stays a regression guard that nothing is enabled by accident. The other assertions stay the same in both runs, so protection must not change how the SB file is delivered or leave plaintext in memory.